The inventory window in the rebuilt scene is still mostly empty. The equipment slots exist, but hovering one has nowhere to show the item's details, and each slot's name doesn't match the "<Part>Slot" naming the rest of the code expects. There are also no category tabs yet, meaning no weapon, armor or other groups, each with a button per item type. Without these the player can't browse the inventory by type or see what is equipped. The window needs its slot tooltips and its full category tab structure, with every group and its categories visible until one is picked.

Right now EquipmentSlots walks every BodyPart.Id except None and the two hand offsets. For each one it makes a child of the inventory named "Slot " plus the part, and adds a UIEquipedSlot, or a UIEquipedQuiver for Ammo. It sets typeId and uiInventoryInfo and stops there. Nothing fills uiToolTipItemDetailedInformation, so the slot has no detail panel to show on hover. The name order also needs to be part first, "BodySlot" style, so I'm changing it to part + "Slot".

For the tooltip, I want a hidden child of each slot that holds a "Details" child carrying a UIItemDetailedInformation. I'll assign that component to the slot's field. I register the tooltip object in Watcher.windows, the same as other hidden panels, so it's treated as a window that opens and closes. I create it inactive with the false flag, which keeps every slot's tooltip out of sight at start. UIItemDetailedInformation is in Wiring's parts list, so the slot field would probably get a fresh one anyway. I still set it explicitly so that it sits under the hidden tooltip rather than wherever the automatic wiring would put it.

The category tabs are the larger piece. UIInventoryHolder needs a categoriesContainer. Each group, Weapons, Armor and Other, gets a button whose component is a UIInventoryGroupedCategory. That component needs its id, the holder, its own groupedCategoryContainer, and the array of all groups' containers so that choosing one can hide the others. The array only exists after every group has been built, so I fill it in afterwards by looking up every UIInventoryGroupedCategory under categoriesContainer, inactive ones included. I could have kept a list of the group components as I go. Searching the children works just as well, and it also catches anything nested. Inside each group's container I add one button per ItemType.Id. The label is the localized subtype text, built from ItemType.I18N_ITEM_SUBTYPE_PREFIX plus the type. Each button gets a "Tooltip" child with a ToolTip, and a UIItemCategoryButton with the holder and itemTypeId set. All containers are created active, so everything shows until a group is chosen.

The click handlers need some care. Ui.Button takes its callback before the component it should call exists. So I declare the local as null, capture it in the lambda, and assign it right after the button is made. The local lives inside the loop, which gives each closure its own group or category. A shared variable would send every click to the last one built. The type lists must match the item types the game actually uses. I've grouped them by hand, and it's worth checking that none are missing, such as Ring sitting under Armor.

Other files change alongside this. The scene setup has to create the "Items" child with a UIInventoryHolder, share it, and pass it here, and it also adds the item detail and gold pieces. Item rows are now built as button rows whose button fields point to themselves. UIItemHolder is removed from the rowClicks map, since the row takes its own click, and it goes on Wiring's runtime-only list so that no field ever gets a made-up holder. The rowClicks map still sends UIItemCategoryButton to "ShowItemCategory". I need to make sure that doesn't attach a second listener next to my lambda, or a click would fire twice.

A test should confirm a few things. Every equipment slot should be named "<Part>Slot" and have a non-null uiToolTipItemDetailedInformation under an inactive tooltip listed in Watcher.windows. There should be three grouped categories with ids 0 to 2, each holding all three containers. The buttons under each container should match that group's types with the right itemTypeId. Finally, clicking a group or category should reach its own component exactly once.